The stock adjustment test for negative stock seeds the ESTOQUE_NEGATIVO system parameter as "Sim" before saving an adjustment. It fails or flakes when another test has already read the parameters, because the repository then uses stale values. The test should always see the parameter it seeded and should leave no stale state behind for later tests.

The test seeds a ParametroDeSistemaEntity with Nome "ESTOQUE_NEGATIVO" and Valor "Sim", builds an AjusteDeEstoqueDTO, and calls AjusteDeEstoqueRepository.Salva. The repository probably reads system parameters through DataAccess.Cache.CacheProvider, which is keyed by database name. If an earlier test in the shared "Database" collection has filled that cache without this row, Salva uses the old parameter set and the seeded value is never seen. Whether the test passes then depends on which tests ran before it.

The new reader tests already call CacheProvider.RemoveCache(w.Db.Connection.Database) after seeding, so I follow the same approach. I clear the cache right before Salva. I also clear it again in a finally block, so the cache holding "Sim" does not outlive the seeded row and leak into later tests, even when Salva throws. I leave the assertions on the resulting MovimentoDeEstoque unchanged.